Material orientations on shells only take effect when an orientation's region is exactly the same set as a section's region. For an orientation defined on a selection of elements, or on a set that only overlaps a section, the result changes with no warning. Several orientations may also cover the same element, and then the later one should win. The solver input and the program's own shell material axes should follow the same rule: each shell element takes the last active orientation whose region holds it. The test suite should cover this.

Today, both the CalculiX writer and the code that builds the shell element data find a section's orientation the same way. They take the first active MaterialOrientation whose RegionType and RegionName equal the section's. The orientation is attached by name matching, not by the elements the regions hold. An orientation on a selection by ids, or on an element set that differs from the section's set, never matches and is ignored. When two orientations overlap on an element there is also no rule for which applies.

What I want instead is a map from element id to orientation, built once per model. I go through the active and valid orientations in order, and each one overwrites the entries for the elements of its region. That gives "the last active orientation whose region holds it". In the writer, each map entry holds the name the orientation is written under and the material axes. An orientation whose elements fall into several groups of differing axes gets a numbered suffix per group, which reuses GetMaterialAxesGroups. GetSection then takes the map instead of a single orientation and groups a section's shell elements by the orientation they carry. The shell data side only needs the MaterialOrientation per element, and it looks that up with TryGetValue inside its loop over the section's elements. That loop already skips non-shell elements. An element with no orientation keeps a null orientation and the default axes.

I could have kept the per-section lookup and widened the match to "any orientation whose region intersects the section". That still has to pick one orientation per section, and it breaks when two orientations split a section, which is exactly the case this should support. A per-element map mirrors what the solver does, so the writer and the internal axes cannot drift apart.

Some edge cases need care. I skip invalid orientations now, which the old lookup did not check. Mass sections were excluded before by a null orientation. I need to check that the new GetSection still avoids writing orientations for them, and that point masses still go through their own path before the lookup. Orientation names have to stay unique when they are split into groups. The group names in the writer must also agree with the *ORIENTATION keywords that are emitted elsewhere, and I should verify that part.

For tests, I pull the plate script into a shared PlateScript string. Its u1 helper takes any number of (region, axis, angle) tuples instead of a single axis and angle. The existing test keeps its expected numbers, passing the Plies region explicitly. The Y case then passes 0 as the angle, since the default is gone.

The new test orients elements 1 and 2 along Y by a selection, then element 2 along X by a later selection. The tip displacement should be roughly 6/0.1·(1/E2 + 1/E1), about 6.4286E-03. Thickness strains shift the exact value slightly, so I only assert the prefix "['6.43". If the first orientation won on element 2, or neither applied because the regions do not equal the section's Plies set, the value would clearly differ.